In BaseDealDmg, debuff copying sits in a separate one-use helper method. A short doc comment on MultipleDmg repeats only what the code already says. Fold the copying back into the loop that uses it and drop that comment, so the class reads more simply. Behaviour must stay exactly as it is: each stored debuff is an independent copy whose current duration starts at its maximum.

Right now the loop over the incoming listDebuff calls CopyDebuff for each entry. That helper builds a new DebuffInfo, copies effectType, effectRate, effectValue and maxDuration, and sets currDuration to maxDuration rather than to the source's currDuration. Nothing else in this class calls it, so an object initializer inside the loop says the same thing in place. I keep the currDuration = maxDuration mapping exactly, because ticking an instance must not touch the shared source and each debuff has to start fresh. I choose a new instance over a shallow clone of the source, since a clone would carry over the wrong currDuration.

The comment on MultipleDmg ("30 with 3 gives 90") only restates dmg *= multiple, so it goes. Because CopyDebuff is private, I need no project-wide search for other callers before removing it. A test should check that each stored debuff matches the source in all four copied fields, has currDuration equal to maxDuration, and is a different instance from the source.